The screen reader texts in the Commander no longer fit the journal and meeting model we now build against. The meeting text still reads subject, end time, organizer and time zone from members the meeting no longer offers in that form. The journal text still sorts entries by the old communication categories (incoming, outgoing, missed, ghost, mail) and old chat states. The meeting announcement should again read subject, time span and organizer, and the journal should read calls, conferences, voice mail, fax, SMS and chats (group or single) correctly. Blind users depend on this output.

The meeting postfix builds its text only when IsCalledFromScreenReader is true. It builds its text from __instance.Subject, StartTime, EndTime, Root?.LocalTimeZone and Organizer. It passes start, end and time zone, in that order, to a JournalMeetingTimeStringConverter and joins the result with subject and organizer. In the current model the subject, the expected end and the owner belong to the meeting's SetupConference. So I take Subject, ExpectedEndTime and GetOwner()?.DisplayName from there, and keep StartTime on the instance. StartTime is already local time, so I stop reading a time zone from Root and pass a null TimeZoneInfo in the third slot. The order the converter expects stays the same.

SetupConference can be null. With null-conditional access, subject, end and organizer all become null and no exception is thrown. The converter then gets a null end as well as a null time zone. I should check that it handles both without throwing. String concatenation turns null subject and organizer into empty text, so the worst result is a sparse announcement, not a crash.

The XPJournalEntry postfix switches on GetComType() using Incoming, Outgoing, Missed, Ghost and Mail. Other code now compares against ATComType.Phone, so the com type enum is grouped by medium rather than direction. I map the cases this way. Phone and Conference read both partners plus time and duration. VoiceMail, Fax and Sms take the old ghost wording, which reads the additional state description in place of the second partner. Chat takes the old mail branch. Inside the chat branch the group label was tied to OutFailed and InUnread. It should now key on the explicit InChat_Group and OutChat_Group states. Every other chat state keeps the plain chat label, and both forms still end with the last message, which is empty when there is no Message. Unmatched com types and a null state still fall through to the original result. I also update the summary comment to name voice mail, fax and SMS instead of ghost entries.

I add a using for CALBEREL.Atlas, since the enums and probably the GetOwner member live in that namespace. I still need to confirm where GetOwner comes from. I should also look over the rest of this file for other uses of the renamed enum values, since the compiler will flag those anyway.

Tests should cover these points:
- A meeting with a SetupConference reads its subject, the start-to-expected-end span and the owner's display name.
- A meeting without a SetupConference produces text without throwing.
- A phone entry and a conference entry each read both partners.
- Voice mail, fax and SMS entries read the state description.
- InChat_Group and OutChat_Group get the group chat label, and any other chat state gets the plain label.
- An entry with a null state returns the original result unchanged.